The generic DAO base class in integradbaccess.Core keeps its cached entity type in a private field whose name is misspelled as "persitentType". That misspelling then shows up in every Get, Load, criteria, list, sort and count method that uses it. Sibling code in the data access, domain and util layers has similar typos in local names. The misspelled names make the code harder to read and to search. I want these identifiers spelled correctly throughout. Behavior must stay exactly the same: no change to what is queried, returned or logged.

The generic DAO keeps a private Type field, initialized to typeof(T). Its doc comment says it is the cached type used for CreateCriteria and Get. The field is spelled persitentType, missing an "s". Get and Load by id pass it to NHibernateSession.Get and NHibernateSession.Load along with the id and a lock mode. Every criteria-based method opens with CreateCriteria(persitentType). That covers the dictionary Load, List by example, both ListByProperties overloads, both protected ListByCriteria overloads, both ListSorted overloads, and CountAll with its RowCount projection. So the misspelling is repeated in every query path of the class. Anyone searching for "persistent" would not find it.

The fix is a plain rename of the field to persistentType, plus every use of it in this file. I considered dropping the field and calling typeof(T) inline, since the comment says it is always typeof(T). That would be a larger edit for no real gain. It would also move the code further from a pure spelling fix. I keep the field, its private visibility and its initializer as they are. Only the name changes.

The field is private. A derived DAO in another file cannot refer to it, so nothing outside this class should break. Reflection is a possible edge case: something might look up the field by name as a string. I expect that is unlikely in a DAO base, but a quick search of the project for the old spelling is cheap and would settle it. XML comments or mapping files could also carry the old name. The region and doc comment around the field need no wording change.

The same cleanup applies to a few local variables elsewhere. In the report template lookup, raportTemplate becomes reportTemplate. In getJobHistoryNEO, strApendToLog becomes strAppendToLog. The Active Directory password change helper has objectDistingquishedName, which becomes objectDistinguishedName. In the employee cost domain setters, lenghtMsg becomes lengthMsg. All of these are locals, so the renames are contained within their methods. The Spanish log text "Excedida", the message formats and the log levels stay untouched. The Spanish doc comments on the DAO methods also stay as they are, since they are not identifier typos.

Things I need to watch while renaming: every reference in a method has to move together, or the build fails. The compiler catches any missed use, so a clean build is the main guarantee. I also must not touch string literals that happen to contain similar words. The log messages embed class and property names such as "R_Employee_JobDao.getJobHistoryNEO" and "Orh_Emp_EmployeeCost.GrossSalary". Those remain exactly as they are.

For tests, the aim is to show that nothing changed. Existing tests that exercise the following should pass without modification:
- Get and Load by id, including a missing id returning default(T) from Get;
- Load and ListByProperties with a null dictionary value producing an IS NULL filter;
- ListSorted ordering;
- CountAll returning the row count.

A compile plus the existing suite is enough evidence for a rename of this kind. Adding a test that greps for the old spellings would be overkill.